The loading screen keeps a timer and works out a looping frame index every draw, but nothing uses the result; the spinner is driven by a separate frame counter. This dead code confuses anyone reading the animation logic and should be cleaned out without changing what the player sees.

In the loading screen's draw path, loadAnimationTimer grows by gameTime.ElapsedGameTime on every call, and a local named too is computed from it as TotalSeconds times 5, modulo 10, to loop through 0–9. As far as I can tell from this method, too is never read again. The frame that actually advances is TimeCount, which is incremented right after it because the main thread is blocked inside Update during the load. So there are two competing notions of "current frame", and only TimeCount drives anything, judging by what this method shows.

I plan to delete the field and the two statements rather than switch the spinner over to the time-based index. The comment says TimeCount is deliberately bumped in this method to keep the worker's animation moving, and rewiring that is a behaviour change, not cleanup. Before deleting, I still need to search the rest of the class for any other use of loadAnimationTimer. A visual check that the spinner still animates during a load is enough; there is no logic here worth a unit test.